Our helper for observing a view model only reports later changes to one named property. Some UI code needs to react whenever anything on a view model changes, whatever the property. Today it has to wire up PropertyChanged by hand each time. A reusable reactive way to get that is wanted.

The existing helper wraps ReactiveUI's ObservableForProperty with both flags false. It takes one property expression, skips the current value on subscribe, and emits only later changes to that single member. Views that want to refresh on any change of a view model would need one such subscription per property. Otherwise they attach and detach PropertyChanged handlers manually, and cleanup is easy to get wrong.

I'll add an extension constrained to INotifyPropertyChanged that builds on Observable.FromEventPattern with add and remove handler lambdas. That way unsubscribing detaches the handler. It projects each event to its PropertyChangedEventArgs, so callers can still check PropertyName. Like the existing helper, it emits nothing on subscribe, and the comment should say so. ReactiveObject's Changed would also work, but it restricts callers to ReactiveObject, while this covers any INotifyPropertyChanged. Tests should pin down three things: there is no initial emission, each raised change produces one event with the right name, and disposing the subscription stops further events.